Importing questions from a spreadsheet accepts mark values it should reject. A cell like "1,5" is quietly read as 15 marks, and very large marks are let through. Import should refuse such rows with a clear message that gives the allowed range, so wrong marks never reach the question bank.

QuestionImport parses the marks cell with decimal.TryParse using NumberStyles.Number and the invariant culture, and only checks that the result is above zero. NumberStyles.Number allows thousands separators, so "1,5" parses as 15 instead of failing. It also allows a leading sign and surrounding whitespace. There is no upper bound either, so "1000" is accepted, although the marks column probably cannot hold it. I'll narrow the style to AllowDecimalPoint and reject anything above 999.99. Adding a comma check on top of Number would be a patch that misses the other loose cases. Whitespace around the value will now fail, so I need to check whether cells are trimmed before they get here.

The message becomes "Marks must be a positive number up to 999.99". The import test must change with it: the "x" row is replaced by a "1,5" row and a "1000" row. Both should produce that message. The later rows shift by one, and the imported count stays at two.